Several detail and list view models give their parsing locals unclear or sloppy names: `ps`, `p`, `h`, capitalised `Name`/`GainValue`/`Id`, misspelt `cout`, `pz`, even profanity. Readers have to guess what each value holds. The code should read clearly, with no change in behaviour.

In the 神魂详情视图 detail handler, the attribute list read from `ParameterKey.ListAttributeList` goes into `ps`, and each entry goes into `p`. Each entry's name and value go into locals called `Name` and `GainValue`. These have the same spelling as the `GainItemViewModel` properties they are assigned to, so the initializer `Name = Name` is hard to read. The same pattern is copied into 种族详情视图, and the sibling views have `h`, `cout`, `pz`, `describe` and worse. This is a readability problem, not a bug. I rename the locals to `attributes`, `attribute`, `name` and `gainValue`, which follow camelCase and say what each one holds.

Only local names change. Keys, the cast in the foreach, the `Clear` before refilling and the order of assignments stay the same, so there is nothing new for a test to pin down. Existing behaviour, such as rows not piling up on a second event, should still pass. In 阵法视图 the comment says key 2 "is read as the description but stored in 分类". Once the local is named `category`, that comment no longer describes the code and should go.